The pixel-to-lamp colour code in this file is hard to read and review. Temporary values carry meaningless names such as num, num6, num7 and num8. Many expressions are cluttered with casts that do nothing: pointers are re-cast to the type they already have, bytes are re-cast to byte, and values are widened to a type they would be promoted to anyway. I want this code tidied so the intent of the brightness scaling and the white-channel extraction is clear. Every computed byte must stay exactly the same, because lamps in the field depend on this output.

The code samples pixels from a locked bitmap by computing a pointer from led.iAniPointY times stride, plus led.iAniPointX, plus scan0. It then reads channel bytes at fixed offsets. Afterwards it scales r, g, b and w by NowParam.liangD when that value is not 100. In two ways it derives a white channel from RGB. One branch sits just ahead of case 5 and is guarded by max > 0. The other is case 5 itself, which works from mins and maxs. A small helper at the end mirrors a byte, inverts it and returns it. The arithmetic is fine. The problem is that it is written in a way that hides what it means.

Two things make it hard to read. The locals num, num6, num7 and num8 say nothing about their role. In order, they are the brightness factor, the ratio of min to max, a saturation-like term (mins minus maxs, over mins), and the scale applied to each colour before iW is subtracted. I will call them fBrightness, fMinRatio, fSaturation and fScale, which matches the f-prefix style used elsewhere. The other problem is the casts. The pointer sum is wrapped in (byte*) even though the sum already has a pointer type. scan0 is probably already byte*, and I need to confirm that before dropping the cast. If it were an IntPtr, the cast would be doing real work. In the white-channel formulas, (double)num6 is added to the literal 1.0, which is already a double, so the float is promoted anyway. (float)iW is subtracted from a double or a float, and the byte would be promoted to that type in any case. (float)maxs multiplies a float, so the promotion is automatic there too. Finally, (byte)c is returned from a byte c.

I am deliberately not restructuring anything further. Each white-channel block has an identical copy further down, and the sampling expression appears several times. Pulling them into helpers is tempting, but that would change far more code than I want to risk in a readability pass on output that hardware depends on. I also keep the explicit (float) wrapper around the double expressions and the (double) widening in the fScale lines. Those do affect rounding, since the double product is narrowed to float before Convert.ToInt32 rounds it. Removing them could move a value across a .5 boundary.

The main edge case is floating-point equivalence. Each cast I remove must be one the compiler would insert identically anyway. Double plus promoted float gives the same value as double plus explicitly cast float. A byte widened to float or double is exact whichever way it gets there. In the fScale lines, float minus byte still promotes the byte to float. So iR, iG, iB and iW should come out bit-identical, including the wrap-around when the (byte) cast truncates. The max > 0 guard and the mins handling stay as they are.

Nothing outside this file needs to change, since only locals and casts are touched. Comments that refer to the old local names would need updating if there are any. The ones nearby describe behaviour rather than names.

A test should pin exact output bytes before and after the change. It should cover brightness at 100 and at a value below it. It should include colours run through the branch ahead of case 5, with max zero and non-zero, and through case 5 with inputs whose products land near .5 rounding boundaries. It should also cover the invert helper at 0x00 and 0xFF. Sampling at a non-zero iAniPointX and iAniPointY on a padded stride checks that the pointer still addresses the same byte.